The base-server data layer has no way to read two things that callers now need. The first is the stored reference for a single column of a single record, identified by table, record key and column. The second is the list of treatments recorded between two sessions: everything after a starting session, up to and including an ending session, ordered by session and then by treatment code. Today callers would have to build this SQL themselves. Both reads should follow the same fill-a-typed-dataset pattern and the same error reporting as the existing methods, so callers can rely on a Boolean result.

The base-server class is a partial class split over several files. Each method opens a fill adapter from `_oDataObjectProvider`, maps a table name, sets a parameterised SELECT, and fills a typed dataset. On failure it reports through `f_Catch_Error` or `f_Throw_Error` and returns False. There is nothing yet that reads `crmx_reference` by its three key parts, or `crmx_traitement` over a range of sessions. So I am adding two fill methods at the end of this part of the class, rather than making callers assemble queries or filter a broader result in memory. Doing it that way keeps the SQL typed and parameterised, the same as its neighbours.

For the reference lookup I filter on `id_table` (Smallint), `id_cle_table` (Integer) and `id_colonne` (Smallint) and fill `dsReference0`. A missing reference is a normal case, so errors go through `f_Catch_Error` with the record key as context and the method returns False. The session range is exclusive at the start and inclusive at the end (`id_session > debut AND id_session <= fin`). That lets a caller pass the last session it already processed as the start. The range query fills `dsTraitement0`, orders by `id_session, code_traitement`, and uses `f_Throw_Error` like the other list fills in the class. Because of that, the `Return False` after it may never be reached. How `f_Throw_Error` behaves still needs a look.

Edge cases: if the start is greater than or equal to the end, the result is simply empty and nothing special happens. Both session parameters map to the same source column, and I should check that the adapter accepts that. Tests should pin down three things. A treatment exactly at the start session is excluded and one at the end session is included. Rows come back in session order, then code order. A missing reference gives an empty table and still returns True.